When G is pressed a second time, the parasitic launcher 62110 comes from the pool again and rides the dummy, but its child does not launch. The first use works. Every reuse of a pooled launcher should launch its child on the dummy and then go away, exactly as a fresh launcher does, so repeated casts keep dealing damage.

When a parasitic launcher begins, it resets its timing state: parasiticDuring is taken from m_nParasiticDuring, and accLiveTime goes back to 0. The flag bLaunchEnd, which marks that the children have already been launched, is not reset there. A pooled launcher that launched its child once therefore probably comes back with bLaunchEnd still true. It rides its target but treats its launch as already done, so the second cast does nothing. The fix that matches the existing pattern is to clear bLaunchEnd in the same begin routine, next to accLiveTime. Resetting it at release time instead would miss any path that skips the release. Any other per-use fields in that class may still need a check for the same leak.

The test fires G once and waits until 62110 is gone. It records the dummy's HP loss and asserts the loss is greater than zero. It then presses G again about 40 frames later and waits for 62110 to appear and then disappear. It asserts that the total loss is exactly twice the first, which pins down that the reused launcher does its full job and nothing more.